The HWork helper routines and the frame builder carry a lot of dead weight. There are temporaries that exist only to be returned, counters like k2 that are incremented and never read, variables reset right before a loop resets them again, and checksum arithmetic that is computed and then thrown away. The compiler warns about some of this, and it makes the packing, unpacking and frame-building code harder to trust when reading it. I want these routines tidied so that every statement does something, with byte-for-byte identical output: the same hex strings, decoded text, floats and serial frames.

Most of what I'm looking at is noise rather than a fault. InputBox declares StrBuf, assigns the VisualBasic InputBox result to it and returns it. ToHEX does the same with StrIN. The float-reading helper runs ToFloatFormat into out_float and then returns out_float. In each case returning the expression directly reads better and behaves the same. I'll keep the InvokeRequired marshalling in InputBox as it is. Moving the declaration out of the way doesn't affect it.

The packing and unpacking routines each carry a k2 byte. In the packer it is declared next to len and indbyte and bumped whenever i reaches 9. In the unpacker it is bumped alongside indbite when a six-bit group is finished. Nothing reads k2 in either routine, so the counter and its increments go. Before the loop, the unpacker also has "k2 = 0; k = 0;", which is redundant once k2 is gone. k is already initialised to 0 at its declaration, but I still need to confirm that nothing between the declaration and the loop touches k before I drop that reset. Likewise, numchar = 0 sits directly before a for loop whose initialiser sets numchar = 0, so that line serves no purpose.

The frame builder in the other file is the part where I have to think about values rather than just style. Today each 0xFF preamble byte is XORed into bufKS through a local buf1, and then bufKS is forced back to 0 right before the start byte. The preamble contribution is therefore always discarded. If bufKS is already 0 when the routine begins, I can stop XORing the preamble and drop the reset, and the checksum still covers exactly the start byte through the last data byte. That precondition is the one thing I must verify: how bufKS is declared, and whether anything sets it before this routine runs. If it can carry a leftover value, the reset has to stay. The trailing 0x00 after the checksum is also XORed into bufKS. XOR with zero changes nothing, and that byte comes after the checksum has been written anyway, so that line can go too. I'll rewrite the comment so it still says the preamble is excluded from the checksum, without implying a reset.

I'd rather do this as pure deletion than restructure the routines. The nibble-splitting by repeated subtraction in ToHEX and the mask shifting in the pack and unpack loops are tempting to rewrite. But the goal is identical output, and keeping their logic unchanged makes that easy to argue.

The edge cases are the ones the routines already define. ToHEX of 0 and 255 should give "00" and "FF". The unpacker's early return of an empty string when nbytes exceeds 200 stays in place. The 0x40 adjustment for groups with bit 0x20 clear stays, so 0x04 0x28 0x20 should still decode to "AB  ". The float reader still reverses four bytes starting at indexstart.

Tests should pin these routines down. I'd check ToHEX over all 256 byte values, and pack then unpack a few strings, including spaces and digits. I'd add a float read from a known four-byte pattern, and a built frame compared byte for byte against a captured frame with several preamble bytes. The checksum must equal the XOR of the start byte through the last data byte, and the trailing zero must follow it.